When a player owns the Every Life Matters add-on and starts a riot from the console, the riot does not play out properly. The protest report should appear and the police call should ring. Owners should get the event they paid for, and the event should work when started from the console.

In setEventWindow the report window is built with ReportWindow.makeMainFrame and then hidden straight away. Only after that does the code fill it: the police, medical and fire labels via GetComponentInChildren<Text>, and each icon's DragableTagPoliceman. GetComponentInChildren probably skips inactive objects by default, so on a hidden window these lookups return nothing. The first dereference then fails and the event setup breaks before the protest report and the call are made. The fix I prefer is to hide the window only after it is filled, not to pass includeInactive at each lookup. There are several lookups, and a later one would likely miss the flag again. A comment should say why the order matters. The window still ends up hidden until it is shown later.

The test marks the add-on as owned and clicks Extensions so the store reports it. It then starts a duty, runs "startevent riot" and waits 11 seconds. It checks that a "protest" report is in reportList and that newCallButton holds the "bos3polbeat" conversation. Ownership is reset in a finally block so other tests are not affected.